When a coach's rating is changed by attribute type, the sincerity, referee management and patience ratings can end up outside 1..20, while the other attributes stay within that range. All nine coach ratings should stay within 1..20 whatever value comes in, so the yearly progression cannot push any of them out of bounds.

SetAttributFromType switches on the attribute type byte. Experience and the five cases after it assign through their properties. The existing comment says those properties clamp to 1..20. The last three cases, Sincerite, GestionArbitre and Patience, write attribut_sincerite, attribut_gestion_arbitre and attribut_patience directly, so no clamp runs for them. A progression that raises a rating to 21 or drops it to 0.5 therefore sticks for those three only. The fix is to route them through AttributSincerite, AttributGestionArbitre and AttributPatience like the others. Copying the clamp into the switch would duplicate logic the setters already hold. I still need to confirm that those three properties really clamp the same way. Both comments about the old split become wrong, so the first one should say every case goes through its property.

A test should loop over every type from 0 through 8 on a fresh Coach. Setting 21 should read back 20 through GetAttributFromType, and setting 0.5 should read back 1.